When a saved configuration file opens at startup, the main window still uses its own initial sensor mode and circuit type. It ignores the ones stored in the file, so the wrong layout and defaults get applied. The window should take on the file's sensor mode and circuit type before the file loads.

Right now, when strBuf is non-empty, the startup path calls OpenSpecifyConfig directly. m_i16SensorMode stays at -1 and m_byCircuitType at 0, so Window_Loaded lays out the UI for those values instead of the file's. My fix is to read the file through commonConfigSetting.LoadConfig first. If that returns 0, I pass its m_i16SensorMode and m_byCircuitType to SetSensorModeCircuitType with false, and then open the file as before. If LoadConfig fails, I skip this step and let OpenSpecifyConfig report the failure the way it does now.

Once the main window can get its mode from a file, SpecialSettingWindow's private copies of the last values it handed over become stale. So I am making the two fields internal and having btn_OK_Click compare against the main window's actual values when it sets the reload flag. A test should open a file saved with a non-default mode and circuit type and check that the main window holds those values. It should also check that pressing OK in the special settings with the same values does not set the reload flag.